In the scroll handler, the bottom-of-list check stores its threshold in a local named as if it were the distance from the bottom. It is actually the scroll offset at which loading starts. The name misleads readers, so the check should read honestly while behaving exactly the same.

In OnScrollViewScrolled, the code computes MainScrollView.ContentSize.Height minus MainScrollView.Height minus 10 and stores it in distanceFromBottom. It then compares that value against e.ScrollY together with canRefresh. The value is not a distance from the bottom. It is the ScrollY at which the view counts as near the end. Calling it a distance invites someone to "fix" the comparison in the wrong direction. The comment above it gives the example of 2000-high content in an 800-high view, and it reads more clearly against the raw expression than against a wrongly named variable.

I could rename the local instead, but it is used once, so I will inline the expression straight into the if. The arithmetic, the 10 margin, the <= comparison and the canRefresh guard stay exactly as they are. The branches for SeancesListeView and RecettesListeView that call LoadContent are untouched. Because nothing observable changes, nothing else needs updating. A test, if added, should pin the boundary: at exactly the threshold ScrollY the load fires, and one unit below it does not.